On the host, the round map opened from the title screen with showMax does not look as it should on a fresh progress file. Round orbs are tied to a level list they do not belong to. Round 0 should show blueCircle and rounds 1 to 7 greyCircle.

Wire already gathers the cases where the scene must differ from what the loader's generic rule gives: the shared bars, the text inputs' change listeners, the editor's atlas and the settings. The loader's rule probably fills each FloatingOrb's mm reference like any other field. Round orbs belong to no level list, so that reference is wrong for them. It probably makes them pick a colour or state from level progress instead of round progress. The fix belongs in Wire with the other exceptions. Changing the loader's rule itself would affect every component it wires. Changing FloatingOrb would be a change to game code in order to suit the host.

I'll clear mm on every FloatingOrb in made. Orbs that need a level list are probably given one when their list builds them, but I still need to check that, so that I'm not nulling a link some orb relies on. A test should start a fresh Play and check that show lists the title screen. Then it should press MenuControl showMax and check that the map shows "orb 0: blueCircle" and that orbs 1 through 7 show greyCircle.